The mission selection screen no longer compiles. The parameter of the mission card's `SetTextVisibility` method has been renamed, so the named-argument calls that show or hide card text fail. The screen needs to build and behave exactly as before.

In the method that refreshes visibility, the mission selection code first hides text on every entry in `missionCard`. It then shows the card at `currentSelection` and its neighbours at index minus one and plus one, but only when those indices stay within 0 and `missionCard.Length`. Each call passes the flag as a named argument, `value:`. The card's `SetTextVisibility` parameter is now called `inVisibility`, so every one of those calls breaks at compile time.

The smallest fix is to rename the argument label at each call site and leave the bounds checks and show/hide order alone. Passing the bool positionally would also work, but keeping the named form keeps the intent readable. Other callers of `SetTextVisibility` elsewhere in the project probably need the same rename, and I should search for them. A test should confirm that after a selection change only the selected card and its in-range neighbours show text, including at the first and last index.